The test helper that creates a banner always stores empty alt text, so no test can cover how the JavaScript serve output handles a banner's alt text. An alt text with an apostrophe, such as "Bob's", has to come out escaped inside the generated document.write call. Tests need to be able to create a banner with a chosen alt text while every existing caller keeps behaving as it does today.

Right now `Banner` hard-codes an empty string literal for the `alttext` column in its insert statement. Every test banner therefore has no alt text, and the branch of the JS serve path that appends an `alt="..."` attribute never runs under test. I want a test that creates a banner whose alt text contains an apostrophe and then checks that the script output carries it escaped, ending with `alt=\"Bob\'s\">');`.

I'll add an optional string argument at the end of the parameter list, defaulting to an empty string. Putting it last leaves positional callers untouched, and tests can pass it by name. The default is "" rather than null so the stored value stays what it is today, an empty string, and not a NULL whose handling on the serve side would still need a look. The value goes in as a bound `?` parameter instead of being spliced into the SQL text, because an apostrophe in the value would break a quoted literal, and the apostrophe is exactly what the test relies on. The fourth placeholder lines up with `alttext` in the column list, so the value goes in right after the gif URL in the argument order. Everything after it shifts by one, and I need to get that order exactly right.

The test should pin down three things: the image src, the escaped alt attribute, and the closing of the document.write call, all in one contiguous string. That way a half-escaped or missing alt fails clearly. Existing tests that don't pass alt text should still see no alt attribute.